During real play, floor tiles never fall away as the player moves forward. Only a direct call to remove a floor takes them away. Passed tiles should drop during normal play without ending the game, and the goal should still appear once half the floor is gone.

Today the goal test only counts Tiles, then calls Controller.OnRemoveFloor in a loop until first / 2 and checks that the goal spawns with 1 + 91 + 1 tiles. Nothing drives the game through taps, so nothing checks that floors really disappear while playing. I want the game itself to trigger floor removal as the player advances, probably through the same OnRemoveFloor path, so that goal spawning still counts correctly. The exact hook in the controller still needs a look.

The test should use Play.Run with waits and taps, then assert the state is still GameState.Play. Timing makes the exact count fuzzy, so I'll accept 1 to 3 fallen tiles rather than a fixed number. It should also check that some tile in FloorContainer still has both its Left and Right children active, so removal doesn't strip sides off standing tiles. The manual loop then starts at fallen + 1, and every expected count is reduced by fallen.